The integer-reading method in the SPICE3 driver keeps its running result in a local called `num`. That terse name says little about what the value is. Rename it to something clearer so the parse loop reads plainly, with no change in behaviour.

Under `_lock`, the method calls `ReadLine` to get `start` and `end` for the given line. It then walks `_readCharBuffer` from `start` up to but not including `end`. For each character in the range '0' through '9' it multiplies the accumulator by 10 and adds the digit. It stops at the first non-digit and returns the accumulator. As the comment says, there is no sign handling, and an empty range gives 0. The accumulator's name, `num`, is the only thing I am touching. I am renaming it to `value`, which matches what the method hands back.

This is a pure rename inside one method. I am deliberately not adding sign parsing, overflow checks, or any other behaviour change, even though the comment points at the missing sign handling. They would change results for callers, so they belong in a separate change. The rename is local to the method, so nothing else in the project refers to it. Existing tests should pass unchanged. A useful test would check that digit strings, empty input, and a string cut short by a non-digit still give the same values as before.